Two methods in the WebBkAccess namespace each declare a local `dateTime` that holds `DateTime.Now` and is read exactly once, only to be formatted into a string. This adds noise around the ID and record-date logic. Tidy it up so the timestamp is read and formatted in place, with identical output and no change in behavior.

Both methods do the same thing. The one that builds `bukken_mdbid` and the one that opens the D00_BUKKEN.mdb connection each assign `DateTime.Now` to a local `dateTime`, then call `ToString` on it once, with an explicit format and `CultureInfo.InvariantCulture`. The local is never used again, so it only adds a line and a name. I'll call `ToString` straight on `DateTime.Now`, keeping the same format strings ("yyyyMMdd" and "yyyy/MM/dd HH:mm:ss") and the same invariant culture.

Inlining is fine because `DateTime.Now` is still read exactly once per method, so there is no risk of two reads giving different values. A shared helper for "now as string" isn't worth it for two call sites with different formats. Nothing else changes. `date` still goes through `CorrectStringLength(date, 8, false)`, and `recDate` keeps its name for later use. Any test would only need to confirm that the produced ID prefix and record date string keep the same shape as before.